Every place in the game loop that puts a menu page over play, such as a tutorial or challenge tip, the results page at the end of a challenge, or the crashed page after the crash delay, does the same three things by hand: set the page, enable the menu, and switch the game's sub-mode to one that waits for it. The tip paths leave the sub-mode to each caller, so it is easy to show a tip and forget the matching sub-mode. Opening a page over the game should be one step that always sets the right waiting sub-mode.

At the moment ShowTip sets the tip text, calls Menu.SetMenu with ShowTutorialTips, and enables the menu. Each of its three callers then sets GameState.SubMode to GameTips on its own line: the tutorial path when a game starts, the challenge tip path, and the tutorial branch in the later update code. The Results and Crashed transitions write out the same SetMenu, Enable and SubMode sequence inline. The page and its sub-mode always go together, but nothing ties them together, so a new caller could leave the game in the wrong state.

I'll add a small private helper that takes the page and the sub-mode and does all three steps. ShowTip will call it with ShowTutorialTips and GameTips, and the Results and Crashed cases will call it with their own pairs. I considered having ShowTip set GameTips itself and leaving the other two inline. A helper that takes the pair is the better fit, because all three sites follow the same pattern and only differ in the two values. The order changes slightly for tips: the sub-mode used to be set after ShowTip returned, and now it is set inside it, after Enable. Nothing runs in between, so the result should be the same. The extra SetMenu arguments stay fixed at 0 and MenuPages.None everywhere, so those are the helper's defaults and not parameters. In the Results case, RequestSave is still set before the page opens.

The tests say the same thing in several places. Two test classes each define a private SubMode check. I'll move it into GameRunner as InSubMode, together with a FullGame wrapper for the save tests' full-game setup and cleanup. The tests should still confirm three things: that a challenge shows ShowTutorialTips while in GameTips and then reaches ReadyGo, that landing on the pad opens Results in the Results sub-mode, and that a crash reaches the Crashed sub-mode with the Crashed page showing.